Several test classes each carry their own copy of the same small helpers. These build an inactive level root, read a UI text, count logged messages and check that nothing threw. The copies drift, and some tests still spell out the exception check by hand. Each helper should be defined once, for every test class to share.

Right now LevelPartTests and PuzzleTests each define a static Root() that makes an inactive canvas. GameSceneTests has a static Text, and GameFlowTests has the same thing under the name Txt. LevelPartTests and PuzzleTests both count "Log: " lines with Said, and LevelPartTests also has NoExceptions. Meanwhile GameSceneTests and PuzzleTests inline Assert.DoesNotContain(log, l => l.StartsWith("Exception")). I'll move all four into the GameTest base. Root and Text stay static. Said and NoExceptions become protected instance members because they read log.

Said needs System.Linq in the base file. Text has to name UnityEngine.UI.Text in full, since the base does not import that namespace. The subclasses then drop their copies, GameFlowTests switches from Txt to Text, and the inline assertions become NoExceptions(). PuzzleTests' Solved still resolves through the inherited Said. I should check that no subclass still declares a member with one of these names, because that would hide the base member and the compiler would warn. Behaviour doesn't change, so the existing tests passing is the check.